Two spots in the dot-effect description code use a local named `item` to hold the combined glyphed and unglyphed name before it is recorded in `s_StoredIconDescs`. The name says nothing about what it holds. Rename it to something descriptive so the icon-description bookkeeping is easier to read, with behavior unchanged.

When `s_StoreIconDescs` is on, both methods concatenate `DotDescription.GetName` with `DotDescription.GetUnglyphedName` for the dot type. They then add that string to `s_StoredIconDescs` only if it is not already there. The temporary is called `item`, which reads like a generic collection element rather than what it is: an icon description key. I want to rename it to `iconDesc` in both places so the two blocks read the same and match the `s_StoredIconDescs` / `s_StoreIconDescs` naming.

This is a pure rename inside two method bodies. Nothing outside uses the locals, so no callers or other files need touching. The concatenation, the `Contains` check and the returned value all stay exactly as they are. I'm not pulling the duplicated block into a helper; that would be a bigger structural change than this cleanup calls for. No new test is needed. Existing behavior of the stored descriptions should simply keep passing.